When a masked hex field is not fully filled, clicking "Set Senior" or "Search ID" still sends a command to the reader. The Senior ID data, password and remote ID fields, and the search ID field, can all hand over fewer than four bytes, so the device gets a short, malformed frame. Both buttons should refuse incomplete input with a "data in wrong format" warning and send nothing.

Today btnSearchID_Click disables the button, pumps events, and passes ftxtSearchID.Value straight through ConvertData.HexStringToByteArray into ActiveRcp.SearchCard. Its own comment says an unfilled mask may yield fewer than 4 bytes. btnSetSenior_Click does the same kind of thing through SetSeniorPara(), which probably reads ftxtSeniorIdData, ftxtSeniorPassword and ftxtSeniorRemoteID. None of these paths check length. A FormatTextBox returns its hex string only while the mask is full, so a partly cleared box produces an empty value.

The simplest guard is to require Value.Length to equal 8 hex characters, which is four bytes, before building any frame. I could instead pad the value or check inside SetSeniorPara, but padding would send data the user never typed, and SetSeniorPara has no good way to abort a send. So I check up front in the click handlers. I'll show a MessageBox using IniSettings.GetLanguageString with the group box text (grbSenior, grbSearchID) as the title, then return. For Senior I loop over all three boxes and focus the first bad one. For search I check before disabling the button, so an early return doesn't leave it disabled. The stale comment moves up beside the new check.

The loop needs the FormatTextBox type, hence the Components using. A test should check the Senior case with the password checkbox on. It should delete characters from ftxtSeniorPassword, click, and expect one message box and no 7C 01 00 B5 21 frame. Then it should fill "12345678" and confirm the frame goes out carrying 12 34 56 78.